Some names in this file no longer match what they hold. A SHA-1 instance is named as if it were MD5. The yEnc encoder's two offsets are called life and death, which says nothing about their roles. The escape step writes the 64 offset as a bare literal in one branch and through a constant in the other, and lists '=' as 61 instead of the existing marker. Readers have to cross-check numbers to see that the two escape paths agree. Names and literals should state their purpose, and the encoded output must stay exactly the same.

Today the hashing code creates a SHA1Managed and stores it in a local called md5Mgr. Anyone reading the fold loop that follows could think an MD5 digest is being folded. I am renaming the local to sha1 and nothing else. The fold loop and its in-place reads stay exactly as they are, because this is a naming pass, not a behaviour change.

In YEncEncoder, life (42) is the offset added to every byte, and death (64) is the extra offset for escaped bytes. The standard-escape branch adds a literal 64, while the additional-escape branch adds death. So the same rule is spelled two ways. standardEscapeBytes also lists '=' as 61, even though escapeByte already names that value. I could just add comments next to the literals. But then the two branches could still drift apart if one value changed. Routing both branches through one constant ties them together. So I rename life to offset and death to escapeOffset, use escapeOffset in both escape branches, and put escapeByte in the array. The values stay 42, 64 and 61, and the array order stays 10, 13, 0, 61. The doc comment on the constants has to be reworded to the new names. The wrap case in the existing comment (214 + 42 gives 0, escaped as '=' then 64) still holds.

Both constants are private, so nothing outside the class can refer to the old names. Still, I should search the file for any other life, death or md5Mgr uses before building. A useful test feeds every byte value 0–255 through the encoder, with and without additional escape bytes. It should check the output against the current output, including the escape flag for bytes that land on NUL, LF, CR or '='.